The dialog driver used in the tests sometimes handles a file Open or Save dialog twice. After it clicks Open or Save, the dialog can still be visible on a later tick. The driver then records it in Seen again and presses the button a second time.

What is wanted: one click per showing of a file dialog. The same dialog must still be handled again in two cases:
- when a message box it opened has been answered and it is still waiting;
- when the same form is shown again for the next file.

Without this, a scripted run can record dialogs twice or act twice.

Today, when Tick finds a file dialog, it sets clicked to the form and posts a BeginInvoke. The posted call first resets clicked to Nothing and then calls PerformClick on the Open or Save button. The guard "If f Is clicked Then Exit For" therefore only covers the gap before the posted call runs. Once the click has run, nothing stops a later tick from treating the dialog as new while it is still visible. That later tick adds it to Seen again and clicks again. This is probably what happens when the form hides only some time after the click.

I want clicked to stay set until the dialog actually hides. I attach a VisibleChanged handler, Hidden, which clears clicked when the sender is clicked and is no longer visible. The form is reused for the next file, so it can add the same handler each time it is shown. To avoid stacking handlers, I remove the handler before adding it.

A message box the click opens must still be answered, and afterwards the file dialog must be handled again if it stays up. So when the reversed scan reaches a visible modal form that is not clicked, I set clicked to Nothing before dealing with it. If a message box sits above the clicked dialog, the next tick handles that box and forgets the earlier click. The posted call becomes a plain PerformClick.

A test should check three things:
- a file dialog whose click leaves it visible across several ticks is clicked once;
- a message box raised by Save is answered, and the dialog is then driven again;
- a reused dialog shown for a second file is recorded and clicked a second time.